In position-line mode, a mouse press followed by a release inside the globe viewer without dragging leaves the helper stuck in its pressed state. The next interaction then misbehaves. A click without any drag should end the press cleanly, just as a drag does.

The release handler resets MouseDownOperation to None only when three things hold: the mouse is over the GlobeViewer, the tool mode is PositionLine, and the operation is Dragging. The comment says a release outside the viewer deliberately keeps the Dragging state so the line keeps following the cursor. A plain click, though, probably never moves the state past Pressed. A release inside the viewer then fails the last of these conditions, and the helper stays Pressed indefinitely.

The smallest fix is to widen the operation check so that either Dragging or Pressed is cleared on an in-viewer release. The over-viewer and tool-mode conditions stay as they are, so a release outside the viewer still leaves the state alone and the deliberate drag-continues behaviour is kept. I would rather not reset on every state, because other operations may need their own handling. A test should cover two cases: a press then release inside the viewer in PositionLine mode ends at None, and a drag released outside the viewer keeps Dragging.